Deleting the last remaining personal article in the databank should leave the list of personal titles empty, but it probably fails today. A crash there would leave the databank broken for anyone who clears out their own notes. The built-in fossil articles should also keep showing the right title and description when moving between categories. Both need to hold and be covered by tests.

The existing databank test reopens saved data, picks the personal "Lava zone" article and checks its text. It never deletes the only article left, and that is the likely failure: after removal, code that refreshes the view probably still looks up an entry by the current index in a list that is now empty. The sliders coroutine shows the same pattern when the last page goes, and there I guard on pagenames.Count before reading pagenames[Info.currentwindow]. The databank deletion path still needs a look to find where it reads the now-empty personal lists. I would guard the empty case there rather than forbid deleting the last article, because an empty personal list is a valid state.

The test taps databank.deletearticlefunction, waits 0.2 seconds, and checks that Info.personaltitles shows as [] and that no "Exception" appears in the output. I also want to pin the built-in articles. After setting level3_horizontal to 5, level4 0 should give the description "The skeletal remains of a vast predator", and level4 4 should give the title "Gargantuan Fossil - 3,000,000 years old" followed directly by its own fossil description. That catches text left over from a previously selected article.